The barcode print setup window already saves this PC's label settings, such as label size, black line, number of columns, column width, and item positions and print flags. Nothing actually prints a label with them yet. Users need a "바코드 인쇄" tab where they can find products, enter a print quantity for each, and send the labels to the printer on the configured port. Labels must follow the saved setup exactly, including multi-column label stock, so the output matches what was configured. Otherwise the setup window has no effect on real printing.

Today the setup window writes the 바코드인쇄_* values into the PC config, but probably nothing reads them back to drive a printer. The serial print module only has receipt-style helpers (init, draw text, barcode, end). For a label printer of type 1, I want to build a TSPL command string from the config and write it to the port in one go. For other printer types, I loop over the receipt helpers once per label. Building the label text should be its own static method that takes the config and a DataRow and returns a string. That keeps it testable without opening a serial port or touching the WPF screen.

The layout rules need care. Item positions in mm become dots at 8 per mm, and the mm sizes are formatted with the invariant culture. A black line height above 0 produces BLINE; otherwise a GAP line is used. Density is capped at 15, because the stored default can be higher. Columns are at least 1, and each column's items shift right by the column width. Items whose print flag is off are left out. The barcode falls back to code1 when pce_bcode1 is empty. Because one row prints several columns, the PRINT count has to be the quantity divided by the column count, rounded up.

The test should use a temporary XmlConfig with two columns of 42 mm, a 3 mm black line, the name at (2,3), and the digits shown. It should check several things. The header uses the defaults of 40×22 mm with BLINE 3 mm and DENSITY 15. The name and a Code 128 barcode use code1 at the expected dot positions. The second column's text starts at x=352. The norm is not printed, because its flag is not set. A quantity of 3 ends in PRINT 2. The temporary file should be deleted afterwards.